The row hash used for data comparison reports matching rows when they differ. A NULL looks the same as an empty string, long values that differ only late in the text look equal, and the same text split differently across adjacent fields matches. Comparisons must catch these differences.

Today HashExpr wraps each compared field in COALESCE(..., ''), casts it to VARCHAR(256), concatenates the results and hashes them with HASH_SHA256. This causes three collisions. NULL and '' become identical. Anything past 256 characters is cut off. With no separators, "ab"+"c" and "a"+"bc" produce the same input. I could add a delimiter and widen the cast, but a delimiter can also occur in the data. Instead I give each field its own marker: 'N' when it is NULL, otherwise 'V' followed by HEX(HASH_SHA256) of the value cast to VARCHAR(32000). Every non-NULL part then has a fixed width and every NULL part is one character, so field boundaries cannot shift.

Each non-NULL part is now 65 characters. The outer cast to VARCHAR(32000) therefore probably limits how many fields fit, and that limit needs a look for very wide tables. Compare(alias, c) now appears twice in each CASE, which makes the SQL longer but should not change the result. Tests should check that NULL and '' differ, that values differing after character 256 differ, and that shifting text between adjacent fields changes the hash.